After the reconnect loop gives up on an unresponsive URL and falls back to rediscovering the device by MAC, later calls to ForceReconnect do nothing. The reconnect guard stays set even though no reconnect is running, so the connection can never be force-reconnected again.

ForceReconnect refuses to start if _reconnectCoroutine is non-null, and the comment says that field is cleared only when Reconnect leaves its loop or by ForceCloseAsync. The branch inside Reconnect that handles the "not responding after N tries" case logs a warning and calls soroban.Connect(). It then sets IsReconnecting to false and yield-breaks straight out of the coroutine. It never clears _reconnectCoroutine. The coroutine has ended, but the field still points at it, so every later ForceReconnect returns early.

The narrowest fix is to null _reconnectCoroutine in that early-exit branch, right beside the IsReconnecting reset. That keeps the state consistent with the normal loop exit. I also reword the comment so it says the field is cleared whenever Reconnect ends or is stopped. Any other early yield break in Reconnect probably needs the same check. A test should drive Reconnect past the retry limit and then assert that ForceReconnect starts a new coroutine.